The chat manager checks AppWarp callback results against bare numbers such as 0, 1, 8 and 9 in the connect, lobby, room-info and create-room callbacks. Nobody reading the code can tell what those numbers mean without the SDK docs open, and a wrong digit would go unnoticed. I want every result-code check in this class to use the SDK's own named result codes, so the intent (success, auth error, recoverable connection error, recovered) is readable at a glance. The connection, lobby and room flows must behave exactly as they do today.

Right now several listener callbacks in ChatManager compare `eventObj.getResult()` against integer literals. `onConnectDone` joins the lobby on 0, calls `RecoverConnection` on 9, and otherwise, when the result is neither 8 nor 9, enters a branch that singles out 1 with a comment about AUTH_ERROR. `onGetLiveLobbyInfoDone`, `onSetCustomRoomDataDone`, `onUpdatePropertyDone`, `onJoinLobbyDone` and `onCreateRoomDone` all treat 0 as success, and `onSubscribeLobbyDone` retries `SubscribeLobby` on anything other than 0. The only hint of meaning is that single comment, so the literals are the whole problem.

The AppWarp client already defines these values as named constants on `WarpResponseResultCode`, which sits in the `com.shephertz.app42.gaming.multiplayer.client.command` namespace. The file imports the client, events and listener namespaces but not that one, so I add a using directive for it rather than fully qualifying each reference. Then I map 0 to `SUCCESS`, 1 to `AUTH_ERROR`, 8 to `SUCCESS_RECOVERED`, and 9 to `CONNECTION_ERROR_RECOVERABLE`. The existing comment already names AUTH_ERROR for 1, which supports that mapping. For the others I should check the SDK's definitions to confirm the numbers match before I rely on them.

I could declare private constants in ChatManager, but that duplicates the SDK's table and could drift if the SDK changes. Using the SDK type keeps one source of truth. It also makes the comparisons line up with whatever type `getResult()` returns, which is probably the same byte type the constants use, so no casts should be needed. That is worth confirming when it compiles.

I deliberately keep the control flow as it is. In `onConnectDone` the third branch checks both "not recovered" and "not recoverable", though the recoverable case is already caught by the branch before it, so the second half of that condition is redundant. Rewriting it is a separate decision. Here I swap literals for names one-for-one so the behaviour stays identical and the change is easy to review. The same goes for `onSubscribeLobbyDone`'s retry-on-any-failure loop: I only rename its `!= 0` check.

Beyond the callbacks I can see, I should search the rest of the class for any other `getResult()` comparison against a literal, so the class ends up consistent. Callbacks that only log the result need no change. Other files are not part of this task. If other scripts use the same pattern, they can be handled separately.

For a test, the simplest thing to pin down is that each callback reacts to each named code as before. `onConnectDone` with `SUCCESS` should lead to `JoinLobby`. With `CONNECTION_ERROR_RECOVERABLE` it should lead to `RecoverConnection`. With `SUCCESS_RECOVERED` it should do nothing. With `AUTH_ERROR` it should take the auth branch, and any other failure should fall into the general error path. The lobby and room-info callbacks should call `setOnlineEmails` only on `SUCCESS`. `onSubscribeLobbyDone` should re-subscribe on any non-success code. A small assertion that the constants equal 0, 1, 8 and 9 would also catch a mismatch between the SDK and the old literals directly.